The local names around the component life-cycle traversal are misleading. The queue of pending transition markers is called `mark` where it is built, and `transitionMarker` where it is consumed, though it holds many markers. In the companion system-component helpers, a `ComponentContainer` is bound as `system` and a `SystemComponentBase` as `subSystem`, which suggests the wrong concepts. I want these names to say plainly what each variable holds, with no change in behaviour. The code around component start-up and shutdown is subtle and commented in detail, and names that don't match those comments make it harder to review.

The method that builds the marker queue walks the requested life-cycle phases and the ordered components. It enqueues a Tuple of phase and component for each pair. For `SpecialServicesFinalized` it only does this when the component is an `ISpecialServiceComponent`. It then returns the queue. `TraverseComponentGraph` receives that queue, dequeues each item, and skips any marker whose component is already in that phase, per `instantiatedComponentLifeCycles`. The comment there talks about "duplicate markers". Yet the builder calls its queue `mark` and the traversal's parameter is `transitionMarker`, both singular, for a collection of many. I'll rename them to `markers` and `transitionMarkers` so they match the comment and make clear that the `Any()`/`Dequeue()` loop drains a collection.

The same kind of naming issue sits in the base class that creates and destroys system components. The pattern variable for `this.Container is ComponentContainer` is `system`, and the `SystemComponentBase` match is `subSystem`. Read next to `StartSystemComponent(subSystem, ...)`, that makes it sound as though a system starts a subsystem. In fact it is a container starting a system component. I'll rename them to `container` and `systemComponent` in both the create/start path and `DestroySystemComponentInstance`. I'm keeping pattern matching rather than switching to `as` casts plus null checks, so the control flow stays as it is. The early-return error path in destroy, and the error evaluation in create, stay untouched.

These are all locals, parameters and pattern variables inside private or method scope. No signature callers see changes, and the `ref bool result` parameter keeps its name, so nothing outside needs an edit. The one risk is a name clash in scope, for example `container` shadowing something else. I should check that the build stays clean. No new test is needed. The existing life-cycle and system-component tests should pass unchanged, and that is the proof that behaviour is the same.